Two validators in ValidatorTools break on ordinary input. Passing a LINQ query or other iterator to a call such as CreateMultiple throws NotSupportedException during validation. Passing a null identifier to StringIsValidUUID throws instead of returning false. Both should simply validate, so callers can pass any enumerable and a missing id is reported as invalid.

The enumerable check calls Reset on a fresh enumerator from fieldValue.GetEnumerator() once the emptiness check is done. The existing comment already admits that some enumerators throw NotSupportedException from Reset. Compiler-generated iterators, which is what Select returns, always do, so any deferred query fails validation. The Reset is on a new enumerator and does nothing useful for the one already used. Still, I'll keep the call and only swallow NotSupportedException, leaving such an enumerator as it is. Other exceptions should keep surfacing.

In the UUID check, fieldValue.Length is read before any null test, so null crashes. Adding a null guard to the length condition makes null return false, the same as a wrong length. A unit test should pin this down by asserting StringIsValidUUID(null, ...) is false and that the error callback never fires. The backend friend test should pass a Select query to CreateMultiple so the non-resettable path is exercised.